The appointment control's code is hard to read and maintain. Many names are misspelled: durtion, dicAppionts, appointsForCalender, recommendedReults, immediatelGrid, and the public SetRecommandTime. Some controls have meaningless names such as textBlock1 and textBloyck11. The "no video" default is written as a bare 2. Casts repeat a type the field may already have. I want clear, correctly spelled names and named values in place of magic numbers, so the code reads honestly and is easier to search. Booking, editing, room search, calendar marks and recommended-time handling must behave exactly as they do now.

Behaviour is fine as it stands. The control builds calendar marks by grouping appointments on StartTime.Date, works out meeting length in minutes from the hour and minute pickers, and fills in the video options before saving. What is wrong is the naming, and it works against anyone reading it. The grouping result is called dicAppionts in four places, although it is a grouping and not a dictionary. The lambda parameter is appointsForCalender. The minute count is durtion in three places, one of them the parameter of SetRecommandTime. The shared-booking out value is recommendedReults. Controls are worse: textBlock1 is the start-time label that optionImmediately_Checked hides, textBloyck11 shows the room info, and immediatelGrid is the grid for the Immediately option.

I plan to rename each to what it actually is: appointmentsByDay, appointmentsForCalendar, duration, recommendedResults, startTimeLabel, roomInfoText and immediatelyGrid. The public method becomes SetRecommendedTime with a duration parameter. Local renames carry no risk. The control renames also need the x:Name values changed in the markup, so the generated fields match. I also need to check that no event-handler attribute or style refers to the old names.

The save path currently does this: when OptionVideoHost or OptionVideoParticipants is still 0, it sets it to 2, and a comment says "sent as 2". I would rather say what 2 means. I want to use (int)OptionVideoHostStatus.No and (int)OptionVideoParticipantsStatus.No, and rewrite the comment to match. Before doing that, I have to confirm that both enums' No member really has the value 2. If it does not, the rename would silently change what the service receives. The 0 check stays as it is, so values the user chose are never touched.

The two okBtn.Content assignments cast to Button. If the generated field is already typed Button, the cast does nothing and can go. I need to check the declared type before removing it, because if okBtn is a plain ContentControl or a FrameworkElement, dropping the cast would not compile.

Outside this file, the main window calls SetRecommandTime when a recommended slot is picked, so that call site has to move to the new name. I am taking the same chance to fix similar slips the tidy-up touches nearby: DelVideoFileFinsihed, the Remeber* methods in the login logic, a month value misnamed theDatePara, and generic names like button and video in the quick-start control. Each of these is a rename, or the removal of something unused, with matching updates to markup and subscribers. I should search the whole project for every old identifier, including any string-based lookups, before I call the work finished.

Since nothing should change in what users see, tests should pin down outcomes, not names. Saving a new appointment with both video options left at 0 should still send the same value as before. An option set to something non-zero must pass through unchanged. A shared booking that fails with recommended slots should still convert them to local time and hand them to the main window. Choosing one of those slots should set the start time and a duration of, for example, 90 minutes shown as 1 h 30, and uncheck Immediately. Checking and unchecking Immediately should still hide and show the start-time label and the date row. For a shared account the participant and Immediately grids should be visible, and for an exclusive account they should be collapsed.